The scope builder text-item window still asks em7User.CurrentUser whether the user holds "Can Add, Modify and Delete Text Items on Scope Builder Window" before it enables the Save For Later, Edit and Delete buttons. The rest of the application is moving its permission checks to the jalvoTec business-objects logged-in user. As long as this window asks the old object, its buttons may not reflect the same user and rights as the other screens. Both constructors should decide this permission from the shared logged-in user. The buttons and the right name must stay the same.

Both constructors of this window end up in the same place. The first takes a record type T and the second a quote level, and each may store an optional row in gRow2. Each then enables btnSaveForLater, btnEdit and btnDelete by calling em7User.CurrentUser.CheckRight with the same right string. The problem is that rights are read from em7User.CurrentUser here while other forms are being moved to jalvoTec.BusinessObjects.Globals.LoggedInUser. If the two objects ever hold different user state, this window would enable or disable its buttons differently from the rest of the app.

I will replace the receiver of those six calls and nothing else. The method name, the right string and the order of the calls before the spell-check setup, ProcessScope and LoadExistingPic all stay the same. It is tempting to make one CheckRight call and reuse the result for all three buttons. I am not doing that, because this pass is a receiver swap across many forms and keeping each call as it is keeps the review simple. I am also not touching other em7User.CurrentUser members such as ManagerOfString. The related forms still read those from the old object, so only rights checks move.

One thing to confirm is that LoggedInUser's string overload of CheckRight returns the result directly, as the old one did. Elsewhere some numeric overloads report their answer through Functions.ReturnRights, but this window only uses the string form and assigns the return value. I should also check whether anything else in this file still calls em7User for rights. A test should open the window through both constructors, once as a user who has the right and once as a user who does not. It should confirm that all three buttons are enabled or disabled together and that this matches what LoggedInUser reports.